The performance graph does not show a break when logging stops for an hour or more. Gaps of a few minutes appear as breaks, but a gap of about an hour is drawn as continuous data. Also, after the first plotted column is removed, the remaining curve should move onto the primary Y axis with its own unit in the title. The graph data collector should look up a computer and the formula for a column without the caller having to prepare anything first. It should return an empty formula when a column is not logged. The tests should cover all three cases.

The graph code checks each pair of neighbouring rows by comparing their CaptureMoment values. When the difference has a `.Minutes` greater than zero, it inserts a break and works out the corrected seconds from `.Minutes * 60` plus `.Seconds`. `Minutes` is only the minutes part of the TimeSpan, so it wraps at 60. My fixture has ten rows 5 seconds apart, then a jump. The gap between row 9 and row 10 is 3605 seconds, one hour and five seconds, so `Minutes` is zero and no break is drawn. The current fixture stops for 600 seconds, which is why this never showed up. I am moving the gap to 3600 and rewriting the comment. The existing assertions then fail unless the check uses `TotalMinutes >= 1` and the corrected seconds come from the truncated `TotalMinutes`. Those assertions cover fifteen points, zeros at indices 10 and 11, and X of point 10 at Start plus 50 seconds.

Removing a column is the second problem. In the two-curve case, network sits on Y2. When I remove the CPU item through `m_lboxAddedColumns` and `m_btnRemoveColumn` and regenerate, the single remaining curve should go back to the Y axis. The YAxis title should read "(KB/s)" and `IsY2Axis` should be false. The pane setup hides Y2 but does not clear its title, so a stale Y2 title can stay on screen. Resetting `Y2Axis.Title.Text` along with the visibility handles that. How the Y-axis flags are reset between curves in the form still needs a look.

For the collector, I construct `GraphDataCollector` with null so that it has to open its own connection. The test asks `GetIDForComputerIdentificator("graph-host")` for a positive ID. It then asks for the formula for "CPULoad_9", a column that is never logged, and expects "", not an exception or null. It closes the connection at the end so that it leaves nothing behind for later tests.

The form has related edge cases. With an empty result table, reading `Rows[0]` before the count check throws, so the date pickers should be set only inside the `Rows.Count > 0` branch. A null selected item should not throw when the parameter label is filled in, which `Convert.ToString` handles.